Some reports do not define a "TranslatedJqueryExpression" parameter. When one of them is generated with a predefined filter expression, the code that merges the translated filter text fails, and the report breaks. Such reports should still generate normally whether or not that parameter exists.

Right now the code reads "TranslatedJqueryExpression" through a ContainsKey guard and falls back to an empty string. The write-back that follows has no guard. It assigns report.Parameters["TranslatedJqueryExpression"].Value directly, so if a report lacks that parameter, the indexer probably throws and report generation aborts. This code only runs when a predefined expression is present. The read was defensive, but the write was not.

The fix I'm choosing is to apply the same ContainsKey check to the assignment. A report without the parameter has nowhere to show the translated text, so skipping the write is fine. Adding the parameter on the fly is another option, but it would change the report's parameter set, which the report layout presumably doesn't expect. The same unguarded pattern appears in several sibling report classes, and each one needs the same guard. The comment warning that repeated calls append the predefined part again stays true.

A test should generate a report that has no such parameter and confirm no exception occurs. It should also generate one that has the parameter and confirm the value is still the concatenation with ")(" replaced by " e ".